The plotting view's toolbar glyphs are chosen by what the picture happens to look like, not by what the command means. Center view uses a generic "expand" icon. The background toggle uses plain checkbox icons. The graticule toggle uses "Graph"/"GraphAlt", and snapping uses "SuckTop"/"SuckTopAlt". Other places that show the same concepts, such as the graticule's own visible and snapping properties, use different glyphs again. I'd like each of these commands and toggles to use the glyph that is named for its meaning, so that the same action looks the same everywhere.

The plotting setup code adds a CenterView command with Glyph set to GlyphType.Expand. It also adds three PropertyLogical toggles with GlyphTrue/GlyphFalse pairs. Background uses Checked/Unchecked, graticule uses Graph/GraphAlt, and snapping uses SuckTop/SuckTopAlt. These names describe shapes, not meaning. The same ideas get different icons in other places. The graticule's own Visible and Snapping properties use CheckboxTrue/False and ToggleButtonTrue/False, for example. GlyphType.Graph even shows up for an unrelated "specific reaction heat" command elsewhere. So a user can't tell what a glyph means by looking at it.

The fix is to move to semantically named glyphs, picked by meaning. CenterView gets CurveCenter. Background gets LogicalTrue/LogicalFalse. The graticule toggle gets GraticuleVisibleTrue/False, and snapping gets GraticuleSnappingTrue/False. The graticule's own visible and snapping properties should get the same two pairs, so both places render the same icons. I considered keeping the old names and only swapping the images behind them. I'm not doing that: the whole problem is that the names carry no meaning, so call sites would drift again. Captions, descriptions, the "C" hotkey and the ToggleCommand wiring don't change here.

This is part of a broader rename across the project, and the same kind of rename is needed elsewhere. Locator commands and visibility toggles in the design area need it, and so do the image frame lock and crop/reset/snap commands. It matters that every new member exists in the GlyphType enum and that no call site still uses a removed name. A build catches both. A useful test checks that the plotting toggles and the graticule's own properties use the same GlyphTrue/GlyphFalse values for visibility and for snapping.